The level stats sent when a level ends do not say how many times the player has tried that level. Each loss or quit should count as one more attempt. The count should go out with every level's stats, so analytics can see how hard a level is to beat.

FinishTracking builds a stats dictionary with the outcome, bubbles remaining, second chances purchased, retry amount and booster counts, but nothing about attempts. The win path elsewhere clears a "currentLevelAttempts" PlayerPrefs key. Nothing shown increments it, and nothing reports it. I am moving the counter onto LannodexSaveService.Instance.playerData.currentLevelAttempts, so it is saved with the rest of the player's progress. The win handler then resets that field to zero instead of touching PlayerPrefs.

In FinishTracking I increment the counter whenever the outcome is not WON, before building the dictionary. That way a loss or quit already counts in the figure it sends. Then I add it as "attempts". On a win the reported value is the count of earlier failures. I still need to check whether the reset runs before or after tracking finishes. The retryAmount field stays as it is. A test should cover two things. First, a loss increments the saved count and reports it. Second, a win resets it to zero, which the new win test already asserts.